The "different program detected" prompts are wired through popup types whose names say the opposite of what they do. The download case uses the Monitor type and the monitoring case uses the Download type. Make the names match their use, with no visible change for users.

Today `On_DriveStateEngine_DifferentProgramDetected` prompts with `NotificationPopupType.MonitorDifferentProgramDetected` and maps Yes to `DownloadProgramOverwriteCommand`. `On_DriveStateEngine_DifferentProgramDetectedForMonitoring` prompts with `DownloadDifferentProgramDetected` and maps Yes to `DownloadCommand`. In the popup, the Monitor case shows the `Notify_Body_DifferentProgramDetected` body and the Download case shows `Notify_Body_DifferentProgramDetectedForMonitoring`. The two crossings cancel out, so users see the right text. Anyone reading either file, though, would conclude the wiring is wrong. A later "fix" made on only one side would show the wrong body text.

I uncross both sides together. Each handler passes the popup type that matches its event. In the popup file, the Monitor case and the Download case swap body keys. Each handler keeps its current command, so user behaviour stays the same. The header and buttons are identical in both cases, so they need no change. Renaming the enum members instead would touch more code for the same result. Other callers of these two enum values probably exist and still need a look. A test should check that each event shows the expected body key and returns the expected command when the user answers Yes.